When the language changes to a right-to-left culture, localized UI text is always forced to upper-right alignment. Middle or lower anchors are lost, and the text stays right-aligned after switching back to a left-to-right language. Right-to-left text should keep its vertical position and only flip horizontally. Left-to-right languages should get the designer's alignment back.

Right now the alignment method bails out early in some case, then checks `Localization.CultureInfo`. If that is non-null and right-to-left, it sets `TextComponent.alignment` to `TextAnchor.UpperRight`. Otherwise it leaves the alignment alone. That causes two problems. The vertical part of the anchor is thrown away. And nothing remembers the alignment the component had before, so switching back from Arabic or Hebrew leaves the text right-aligned.

I'll capture the component's alignment the first time the method gets past the early return, and store it in a nullable `originalAlignment` field. For right-to-left cultures I'll take the right-hand anchor in the same row. `TextAnchor` is ordered in rows of three: left, center, right for Upper, Middle and Lower. So `value / 3 * 3 + 2` keeps the row and picks Right. Every other case, including a null `CultureInfo` before `ChangeLanguage`, restores the stored value.

Tests should cover three cases:
- A MiddleLeft label in an RTL culture becomes MiddleRight.
- Switching back to an LTR culture returns it to MiddleLeft.
- An already-right anchor stays unchanged.